Some of the network tests in MainTests leave the app in a different state from the one they found it in. Their cleanup writes fixed values: the network type goes back to 1 no matter what it was, and the network switch stays off. The test that edits the LiDAR address under type 2 also never puts that address and port back. Later tests then run against settings they did not expect. Cleanup should restore the type, address, port and switch that were there before the test ran. The play/pause test should also check that a second press resumes the stream.

The test that enters 127.0.0.6 and 8300/stream does so with NetTypeSelector set to 2, through LiDARIPInputField and LiDARPortInputField. Its finally block does not undo that. It selects type 1, writes 127.0.0.1 and 8000 into the _Secondary fields, resets the Zalvitix IP and switch, and leaves NetSwitch at 0. So the primary fields keep the test address, the selector lands on 1 whatever it was before, and networking is off for every test after it. PlayPauseActsOnTheUdpOrWebSocketSourceThatIsOn has the same problem: its cleanup forces type 1 and leaves the switch off.

I will read the starting state once, before the try: the selector index, and the text of the IP and port fields. Hard-coding "better" constants would only move the problem, because the next test could start from a different state. In the finally I select type 2 first, so the captured ip and port go back into the fields the test overwrote. Then I set the selector back to the captured type, reset Zalvitix as before, and turn NetSwitch on. One thing to check is that the captured text really belongs to the type-2 fields. If the form shows different values per type and the run starts on another type, I could be writing the wrong values there, so I need to look at how the form fills these fields. The play/pause test's cleanup also restores the captured type and turns the switch on before releasing pause.

In that same test I also want to cover resuming. Only the pausing side is asserted today. After the pause, I press PointsPlayPause again and switch the network off right away. The stream should try once more to open, see that it is switched off, and close. The close is asynchronous, so I collect the printed output in a StringBuilder and use Player.Until to wait for "ws.Close()" instead of asserting straight after the click.

The test should confirm that udp.ifPause is false after the second press, and that the close message appears. The cleanup should leave the selector, the address, the port and the switch as they were found. Changes to other suites that reset a bag topic selector and count points before reading them follow the same aim of making tests independent of order.